When the server moves the main player to another map, whether by a teleport, entering a copy or going to a war map, the client only logs the move message and does nothing with it. The client should load the new map the server names, so the player actually arrives there.

Today OnMsgNewMove is one of the "unused" handlers. It just calls LogMsg on the command, so a server-driven map change is silently ignored. The ns_move_new family is like the other message families: each body starts with a byte msgtype at field 1. So I can deserialize the body as the family header MSGS2C_MOVE, switch on msgtype, and for the change-map type deserialize the same body again as MSGS2C_CHANGEMAP. Then I call UnitySingleton<SceneManager>.Instance.EnterMap with its mapid. Any other msgtype still goes to LogMsg(cmd, msg.msgtype), the same as the existing switch above it, so unknown members stay visible in the log and are not dropped.

I handle only one member now and keep the switch open for more. The handler has to leave the "unused" region. The protocol classes and the MoveMsg enum go in a new file. A test should send a change-map body with a known mapid and check that the scene manager enters that map. It should also send an unknown msgtype and check that it is only logged.